The present-box test ends once the league's coin reward lands in the header. It never checks that limited coins received through the shop reach the Nekobaa limited coin page. We want the test to open that page from the shop's limited coin entry and confirm it shows the count held, so this path stays covered.

The test in PresentBoxScreenTests already takes a present through the confirm transit and checks that the header's coin label grows by 500. The shop's own scene isn't set up in this test. But opening the shop's limited coin button only loads SceneNekobaa in TransitMode.Shop_LimitedCoinFirst, after fetching the shop list the same way the league's coin button does. So I can drive that step directly instead of building the whole shop screen.

I plan to register SceneNekobaa with NekobaaPageManager and borrow the content-slot helper from NekobaaScreenTests. Then I load the scene and run until a NekobaaPageManager exists and reports isReady. Without the readiness wait, the labels might still be empty. The assertion pins the active info object's pointLabel to "3". I'm assuming that is the limited coin count the test's earlier setup leaves on the server, which I still need to confirm. The check belongs inside the existing try block, so the finally cleanup still runs.